On the contact page, once a load fails the "no internet" message replaces the whole page and never goes away. Coming back to the page after the connection returns still shows the message, not the web content. Tapping a WhatsApp or Telegram link is also taken as a lost connection and shows the message, when it should open the matching app. Both should work as users expect.

Right now `OnNavigated` treats any result other than `WebNavigationResult.Success` as having no connection. It calls `ShowNoInternetMessage`, which sets `Content` to a label on the main thread. After that the WebView is off screen for good. `LoadPage` runs on later appearances, but it only sets `Source` on a WebView nobody can see. The WebView cannot load `whatsapp://` or `tg:` links, so those navigations fail too. They hit the same branch and return before `HandleExternalLinks` gets a chance to launch them.

I'll make `LoadPage` put the WebView's parent layout back as `Content` before it sets the source. The label only replaces the page's content, so the WebView should still be attached to that layout. This relies on the WebView sitting inside a layout and not being the page's direct content, which I should confirm in the XAML. In `OnNavigated`, failures whose URL starts with `whatsapp://` or `tg:` skip the message and go on to `HandleExternalLinks`. That method probably needs a look to make sure it actually launches those schemes. The comments about navigation having "succeeded" and the WebView being gone for good need updating. The other WebView pages have the same pattern and need the same fix. Tests should cover two cases. First, after a failed load, appearing again shows the WebView. Second, a failed WhatsApp or Telegram navigation shows no message and reaches the launcher.